The battle pass two reward and overflow-experience gift code still refers to window identifiers under their old names. The identifier enums have been reorganised, so these references probably no longer build against the new names. The code needs to use the current identifiers so the chapter box reward window and the overflow-experience gift window still open as they did before.

After a level reward is gained, the code opens the chapter box reward window through `WindowID.WindowID_ChapterBoxGetReward`. The overflow-experience gift path first checks `IsOpen` or `IsActive` against `WindowID.WindowID_Dialog_BattlePassTwoOverExpGift`. It then sets the PlayerPrefs "first unlock" flag and shows `WindowID.WindowID_BattlePassTwo_OverExpGift` with a `Window_BattlePassTwoOverExpGiftScript.Param`. Other files are moving in step to the new identifiers. `WinSn` becomes `WindowID`, `ScreenSn` becomes `ScreenID`, screen IDs become `Home`, `Battle` and so on, and `EventID` and `ConstantManager` commands become `ApplicationCMD`. Some windows move to `HotWindowType`. These old names are probably gone, so this file has to follow.

I will point the chapter box reward at `WindowID.Window_ChapterBoxGetRewardScript`. Both the open/active check and the show call for the gift window will use `HotWindowType.Window_BattlePassTwoOverExpGiftScript`. That name matches the param's script class. The check and the show now use one identifier where there were two before, so I will confirm the new entry really is the window the check meant. The reward callback, the gear and PlayerPrefs conditions, and the params stay as they are. Other call sites that still use the old dialog or window names will also need a look. A test should confirm the file builds, that both windows open with their params, and that the first-unlock flag is still written once per gear.